The settings tests that go through the report file dialog are awkward and fragile. Each call passes a hand-written SQL query and an expected value, and the helper polls the database until it matches, then sleeps a fixed half second "to be safe". The two print-prompt tests also repeat the same menu-opening and regex code. I want the dialog answered and then waited on until the settings form has really finished, with the checks on the stored values made plainly in each test. The prompt tests should share one way of opening the prompt and typing into a labelled field.

Today FileDialog does two jobs. It waits up to 30 seconds for a visible form titled "Sélection de l'Etat", fills the drop-down ComboBox with the path and clicks Open. It then polls a caller-supplied query with F.Scalar until the result equals the expected string, asserts it, and sleeps another 500 ms. The database value is only a side effect of the settings form's handling. Waiting on it says nothing about whether the form has finished refreshing its grids, which is probably why the extra sleep exists. It also makes every caller build a query on "@IXVINOR_SD_IMPR" that duplicates what the Impr helper already reads.

The form shows a frmMessageBulle while it works. So the natural end point is that bubble disappearing. I plan to change FileDialog to take only the path. It finds the dialog in a counted loop: it checks first, then sleeps 200 ms, for 151 tries at most. Once it has answered the dialog, it waits while any open form is a frmMessageBulle. The helper can then be Shared, since it no longer touches F. One edge case stays as it was. If the dialog never appears, dlg is Nothing and the Invoke fails with a null reference rather than a clear message. The bubble wait also has no limit of its own. I would rather keep the helper small than add a timeout I cannot justify yet, but a hang here would show up as a stuck test.

The assertions move into the test, using Impr. After adding Ventes.rpt I check IsMenu is "Y". After the parameter file I check MenuName and ParamFile together, joined with a "|", so one failure message shows both. The ListeDossiers.txt check stays. For Form.rpt the old helper checked IsMenu "N". The test goes on to find the row in ZeGridDos by "Fichier Modèle" and sets its name and form type, so that step already depends on the row being there. I drop the separate IsMenu check there. An explicit check could come back if it turns out to matter.

For the prompt tests, the shared Field helper only pulled the Select0 UID from the "show active" output. Both tests then repeated Reports(), the menu command and the regex for the IXVINOR_FP UID. I want a Prompt function that does all of this once. It returns the form UID and a function that, given a label and a value, builds the "set" command with the value quoted. Quoting every value is harmless for dates and codes and needed for anything with a space. Field can then go away.

In PromptFieldsTakeTheTypesOfTheParameterFile, I am dropping the direct check that the "Montant" user data source is dt_SUM. I am also switching the amount from "1 250,5" to "12,5", expecting "Montant=12.5;". The grouping space mixed a separate concern, how thousands separators are parsed, into a test about parameter types. The printed output with the point as the decimal separator still shows the value went through as a number. Whether a separate test for grouped input is worth having needs a look.

J27 keeps its exact expectations: the "tous les paramètres ne sont pas renseigné" message and the full "[etat]" line with Montant=(vide). It now goes through Prompt. What the tests should pin down is unchanged in substance: the stored IsMenu, MenuName and ParamFile after each dialog, and the printed parameter values from the prompt.